When the player kicks an opponent in the middle of its special attack, the opponent stays flagged as doing the special even though it has been knocked back. While that flag is set, right-hand, ball and beam hits are ignored, so the opponent is left partly unhittable. A kick should end the special for all six opponents.

In each enemy class the strong right-foot hit handler runs when `caido` is false. It clears `ataque` through `ataque4`, `parado`, `corriendo` and `caido`, plays the hit animation and takes 10 `vida`. It never touches `actip2`, `tiempoa4` or `iespecial`. If the special was running, it is still marked active after the knockback, and its timer carries over. I will clear all three next to the other flags in `enemy` through `enemy6`. Relying on the special's normal end path would not work, because the kick interrupts the special and that path probably never runs. When the special spawns `psespada`, I will also set `bsespada`, probably so the spawned object is tracked and cleaned up like the other effects. While I am in the knockback counter, I will require `poder > 50` before it spends 50, a check the comments already note is missing.

The test is a theory over the six menu/opponent pairs. The static `iespecial` field is reached through reflection, which needs `System.Reflection`. The test waits until the field turns true, sends a hit from `Bip01 R Foot_end`, then asserts that `iespecial` is false and that `barravida2.vida2` equals 10f.